When a trailing stop is enabled on an existing position, the risk calculation is always told that no spread was found. A position's trailing stop should use the real spread for that position, just as order type 10031 does, so that the risk figures are correct.

Right now the spread lookup runs only when `TrailingStopEnabled` is set and `riskOrderType == 10031`. For a position, `riskOrderType` is set to 10030 and the trailing offset comes from the `IPosition`, so the check fails. The spread stays at -1, meaning "no spread found". That is odd, because the block already handles positions. When `flag` is true, it takes the instrument, account, order type and side from `sourceOrder` and reads the opposite book. That position path can never run today.

I'll widen the condition to `flag || riskOrderType == 10031` rather than also accepting 10030. Checking `flag` ties the lookup to the source actually being a position, whereas 10030 might also be reached by non-position orders elsewhere; I'd need to check that.

A disabled trailing stop still skips the lookup. Non-position orders of other types still pass -1. Tests should cover three cases:
- A position with a trailing stop gets its spread from the opposite book.
- A non-position order of type 10030 still passes -1.
- Type 10031 behaves as it does now.